In the gacha camera mode, a skater who rides past the park's ±400 edge is supposed to come back in at the opposite edge. It should then stay on that side, not flip back and forth between the two edges, because that flipping makes the wrap-around feel broken.

Today, in GACHA camera mode, the skater's wall handling mirrors the position once x or z passes 400 or -400, by multiplying the coordinate by -1. A skater at x = 401 lands at x = -401. That is still past the -400 limit, so on the next update the check fires again and sends the skater back to 401, and the flipping goes on. I plan to clamp the mirrored value to the -400..400 range on both axes, so the skater ends up exactly on the opposite line and the check no longer fires. Changing the test to a non-strict inequality wouldn't help, because the mirrored value is still out of range. The Z branch has the same problem and gets the same fix.

In the menu test, I will put the skater at x = 401 while the gacha camera is active, wait 0.1 s, and assert that x is between -400.5 and -399. That allows for a little movement after the wrap but still catches any flip back to the positive side.